The screen printout lists scene state, texts, level icons, map and buttons, but it leaves out sliders. Progress bars such as the sound game's progress never appear, so a script or test cannot see how far a bar has filled. The printout should report each slider on screen with its value.

PrintScreen walks the game objects and writes a line for each one that is on screen and matters. That covers text with its path and position, level icons, and the rest. A Slider component is never looked at, so a bar like SoundGameUI/m_Progress is invisible in the output. I add a check inside the same loop: if the object has a Slider and OnScreen accepts its position, I print "slider", then PathOf, then the value, then At. This follows the text line's form so parsing stays uniform. I format the value with two decimals under CultureInfo.InvariantCulture. That keeps the output steady and free of locale commas, and it gives a test something exact to match. The header comment needs to mention sliders too.

An object carrying both text and a slider would get two lines, which is fine. A test should drive the start screen, feed mic input, wait, and then assert on a line like "slider SoundGameUI/m_Progress 0.11".